When payment types are saved, the "Saving payment types on database ..." wait screen comes up, but nothing is saved while it is visible. The save only begins after the screen is closed. If the save then fails, the user gets no message. The wait screen should stay up for as long as the save is running and close on its own when the save finishes. A failed save should show the user an error.

Right now UpdateIsReadyForShippingWithCustompaymentsAsync starts a task and calls Application.Run with a new FWaitScreen. Application.Run blocks until that form closes, so UpdateIsReadyForShippingWithCustomPayments only runs afterwards. The existing comment admits this. As a result the screen is shown while nothing is happening, and the real save happens with no indicator at all. Nothing on that thread catches exceptions either, so a failure inside the task probably goes unnoticed by the user.

My plan is to run the save from the wait screen's Shown event. That way the form is already visible, and a finally block closes it once the save returns, whatever the outcome. This runs the save on the wait screen's own message loop, which blocks that loop until the save is done, and the screen is not painted before Shown fires, so it may not be drawn until the save is done. I would rather not start a second thread and close the form across threads. Exceptions from the handler are captured in a local and rethrown after Application.Run returns. An outer catch then shows a MessageBox with the message on that same thread. That catch also covers failures in EnableVisualStyles or in building the form.

Two things still need a look. First, whether FWaitScreen can be closed from inside its own Shown handler. Second, whether UpdateIsReadyForShippingWithCustomPayments touches controls on the main form from this thread. A test should confirm that the save runs while the screen is shown, that the screen closes afterwards, and that a thrown error produces the message box.